The bottom-tabs view model throws a null reference when asked whether alarm monitoring or the syslog server is enabled while no project is open. Bindings can evaluate these flags at any time, so both should read false without a project instead of crashing.

AlarmMonitoringEnabled and SyslogServerEnabled both read m_project.Settings directly. The doc comment on AlarmMonitoringEnabled already admits it must only be read while a project is open. That contract is fragile: UI bindings or property-change notifications can query these getters before a project loads or after it closes, and then m_project is null and the getter throws. The simplest fix is to short-circuit on m_project != null in each getter, so both report false without a project. Guarding the callers instead would mean chasing every binding. False is the natural answer, since nothing can be enabled with no project. I also update the comment to say it reads false while no project is open.

For SyslogServerEnabled, the null check goes first so m_project.Settings is never read while m_project is null. With a project open, behaviour stays the same. Settings or its sub-objects could probably also be null; that still needs a look, but I leave it alone here.

A test should build the view model with no project and assert that both properties return false without throwing. It should also confirm that with a project open, the values still follow the settings and the experimental switch.